The breakthrough button (Button(tupo)) in the partner breakthrough window does nothing when clicked. The player can open the window and feed souls to fill the points, but cannot actually carry out the breakthrough. Clicking it should attempt the breakthrough.

GeneralBut dispatches clicks by the button's name. It already covers the partner board and the training window: Button(fanhui) goes to NewTrainManager.DealGiveupBtn, and the checkboxes set the train operate type. There is no case for the breakthrough window's button, so a click on Button(tupo) matches nothing and has no effect. The simplest fix is a new case that forwards to BreakThroughManager.Get().SendSaveBreakThrough(). I'm sending the click through the manager rather than adding a separate button script, so it stays consistent with how the other windows' buttons are wired here. I'll also update the class comment to mention BreakThroughBroad.

A test should open Dragon Girl's breakthrough window at 0/80 and press tupo. It should show "Not enough breakthrough points" and send no 980. Next it should feed eight Erlang souls to reach 80/80 and press again. That should send the 980 request, show "Breakthrough!", and display level 1 at 0/160. Whether the points check happens before sending is probably up to SendSaveBreakThrough, so I need to confirm that.